When an ad fails to load or play, the game stays frozen and silent. It only resumes when an ad reports being hidden. A failed ad should return the game to normal the same way a dismissed ad does, so players are not left stuck on a paused screen.

Both ad-state callbacks in MarsAdManager follow the same pattern. On the state that shows the ad, they call MusicManager.Instance.MuteMusic(true) and set Time.timeScale to 0. They undo this only when adState equals "hide". If the ad SDK reports "failed", probably after the show path has already paused things, nothing restores the music or the time scale. The game then stays frozen with no way to recover.

The simplest fix is to treat "failed" like "hide" in both handlers by widening the existing condition, not adding a separate branch that repeats the same two statements. The restore path is harmless even if the pause never ran, since unmuting and setting timeScale to 1 are effectively idempotent. The exact string the SDK sends for failures, and any other terminal states, still need a look elsewhere. A test should drive each handler with "failed" and check that music is unmuted and timeScale is 1.